In the seeded card pick for Force Entry, the local variables have misleading names. The save file's random seed is called `life`, and the reflected field handle is `setLife`. Rename them so the code says what it holds, and keep the selection behaviour exactly as it is.

The method reads the current random seed from SaveManager.SaveFile and feeds it to SeededRandom.Range to pick an index into the list. It then looks up the non-public instance field "randomSeed" by reflection and, if that field exists, stores the seed plus one. The names `life` and `setLife` suggest health or a setter. One holds a seed and the other holds a FieldInfo, so a reader could easily misread what gets advanced. I'll rename them to `seed` and `randomSeedField`. I'll keep the existing comments, since they already describe the seed correctly.

This is a pure rename. The null check on the field, the `+ 1` advance and the returned `list[index]` all stay the same. Other ability files are getting similar naming cleanups, such as `rulebookDescField`, so this fits that sweep. There is no behaviour to retest beyond confirming that it compiles and that the same seed still yields the same card.